The structure viewer hides two things that users need when they check a tagged PDF.

First, expanding a page node does not list the page's tagged marked content. Each marked-content section should appear under the page as its own node, labelled with the text it shows, in page order.

Second, a Link annotation reached from a structure element through an object reference is shown like any other annotation. When such a link is focused, its properties should show its Contents and where its GoTo action leads, so that a link's label and its destination can be checked from the structure view.

Today `AddContentNodes` applies only the first matching test to each child. The tests cover text shown as Unicode, then glyphs, list or number, and any child that passes none of them is skipped. A marked-content child probably fits none of those cases, so expanding a page gives nothing useful for tagged content. On the annotation side, `AnnotationDictionary.Create` only tells a Widget subtype apart from everything else. A Link therefore becomes a plain `AnnotationDictionary`, and its `/A` GoTo destination probably never reaches the property list.

I'll fix both at the source rather than special-casing them in the view. `Create` is already the single place that picks a model from the subtype, so I'll give it a Link branch beside the Widget one. That new link model presents exactly two properties: the contents and the action's destination. In `AddContentNodes` I'll give marked content its own node, placed in the chain so that no earlier test swallows it. I'll also rewrite the method's summary comment to describe the new mapping. Edge cases to watch: a Link with no `/A`, or an action other than GoTo, should still show its contents without failing. Marked content whose text is empty still needs a sensible label, which I'll need to check.

For tests, I'll extend the existing kids-loading test so it also expands the page. It should assert that the page's children read exactly "Title", "One", "Two" in that order, which is probably the marked content in the `TaggedFile` fixture. I'll add a test that builds a Document element whose kid is an OBJR pointing at a Link annotation with `/Contents (Go)` and a GoTo to the page object `3 0 R`. Focusing that node should leave its tag as an `AnnotationModels.AnnotationHolder`. The property list containing "Go" should have exactly two entries.